The rotation check in the EV3 color-comparison challenge can't be won whenever the robot's starting heading plus the target rotation goes past 360. For example, starting at 200 with a 270 target never registers a win, because Unity's yaw stays between 0 and 360. A turn to the correct heading should count as a win from any starting heading, including goals near the 0/360 seam.

Right now, on the first update, `ColorComparisonEV3` stores `goalRotation` as the current `eulerAngles.y` plus `targetRotation` and never wraps it. So `lower` and `higher` can both sit above 360 (470 gives 460 to 480), and `eulerAngles.y` never reaches them. In `CheckWin`, the `higher > lower` branch is the only one ever taken. The `higher <= lower` branch is also broken on its own terms: it tests `higher <= y && y <= higher`, which only matches one exact value.

My plan is to wrap both bounds into 0..360. I use `(goal - degreeOfError + 360) % 360` and `(goal + degreeOfError) % 360`, so 470 becomes 100 to 120. When the window straddles 0/360, `higher` ends up below `lower`, and the second branch should then accept `y >= lower || y <= higher`. I am changing that branch's test to `higher < lower` so it only covers the wrapped case. Wrapping the bounds is better than tracking cumulative rotation, since `CheckWin` already compares against `eulerAngles.y` directly.

The `+ 360` keeps `lower` non-negative only while `goal - degreeOfError` is at least -360. A negative `targetRotation` larger than the start heading could still go out of range, so that needs a look.

`CompareSwitchIQ` and `CheckRotation` have the same arithmetic and need the same fix. Tests should pin down these cases: start 200 with target 270 wins at 110, start 350 with target 30 wins at 15, and a window straddling 0 wins at both 355 and 5.